The identity server's startup only runs IdentityServer and bearer-token validation for the storefront and admin APIs. Nothing gives an OWIN request its own identity database context, user manager or sign-in manager. No cookie middleware reads or issues the application sign-in cookie either. Code that signs users in through the OWIN authentication manager therefore has nothing behind it, and users signed in that way are not recognised on later requests.

Right now the startup task builds the IdentityServer options with the factory and the RequireSsl setting, then adds bearer-token authentication against identityServerUrl. The identity service code elsewhere already expects more from the OWIN pipeline. SetUserAsAuthenticated throws unless there is an OWIN environment. It creates an identity with the "ApplicationCookie" authentication type and passes it to AuthenticationManager.SignIn, and that call is now gaining an IsPersistent flag. The service probably resolves IdentityUserManager and related objects from the OWIN context, and those are never registered. That SignIn call is not backed by any cookie middleware of that type, so the cookie is never written or read back.

I'll register a per-request IdentityDbContext through IdentityDbContext.Create. I'll register IdentityUserManager built over an IdentityUserStore that wraps that same request's context, and IdentitySignInManager through its Create factory. Then I'll add cookie authentication with AuthenticationType "ApplicationCookie" so it matches the type the service already uses. Per-request registration keeps one context per request and avoids sharing a context across threads. I put the cookie middleware before the bearer middleware so both can authenticate. IdentitySignInManager.Create must exist with the OWIN factory signature, which still needs checking. A test should confirm that after SetUserAsAuthenticated, a later request carrying the cookie runs as that user, and that a persistent sign-in produces a persistent cookie.